A user granted a permission key such as Klien:Modify is still turned away from pages guarded by the keys that permission logically includes, so admins have to grant every implied key by hand. Holding a key should also grant the keys it is declared to imply, and nothing else.

PermissionService reads the user's granted keys from the database into a HashSet and checks membership directly, so a key only ever grants itself. Serenity already lets a permission constant carry [ImplicitPermission] attributes naming the keys it implies, but nothing here reads them. That is why a user with Klien:Modify gets refused on the KlienNotaris/Klien page, which is probably guarded by a key Klien:Modify implies. Rather than copying implied keys into the user's stored grants, I build a lookup once, lazily, by reflecting over the public const string fields in the assembly holding Cfg and mapping each value to its attribute values. After loading the grants, I union in the implied keys. Iterating over a copy of the set avoids changing it mid-loop. The expansion goes one level only, so chained implications are not followed. A test in SignInTests adds a user with only Klien:Modify and checks that the Klien page returns OK while Partner stays Forbidden, so the expansion is shown not to grant too much.